The test boot helper that agrees to the legal notice and plays the level one tutorial is slow and fragile. It waits far more frames than needed after each tap. It also taps whichever business building the grid returns first, not specifically the bakery the tutorial's arrow points at. Tests that start a new city should boot quickly and always tap the right bakery.

Right now the helper runs 10 frames after agreeing to the notice and after each dialogue tap. It runs 40 frames after tapping the building and 10 more after closing the contracts menu. Every test that boots a new city pays for all of that. The building is found with GetFirstLevelObjectWithType<BusinessBuildingController>, which depends on grid order. If the level holds more than one business, that can pick something other than the bakery. The tutorial expects the bakery's menu, and GetMenu<BusinessContractsMenu> then probably fails on a null. I would rather find the bakery by its profile id, 11001, and call OnTap on it as a BuildingController. That states which building is meant instead of relying on type and order. If the bakery is missing, indexing into the empty result fails loudly, which I prefer to a quiet wrong tap.

I will cut the waits to 2 frames per tap and 20 after the bakery tap. I still need to check that 20 frames are enough for the contracts menu to open, since ExitMenu runs on whatever GetMenu returns. The vehicle test asserts the car is parked at its home residential building. That is a claim about the moment before the player's first taps, so it should boot with GameBoot.Start rather than NewCity. Tests should pin that NewCity ends with the tutorial played and the bakery's menu closed.